In PunchShoot, the private field `x` cycles through the `fireEffects` array during the burst coroutine, but its name says nothing about its purpose. That makes the firing loop harder to read and maintain. The field should have a descriptive name, and behaviour must stay exactly as it is.

The coroutine loops over `effects`. On each step it resets `x` to 0 once it reaches `fireEffects.Length`, instantiates `fireEffects[x]` as a child at local zero if that entry is non-null, then increments `x` and waits `interval`. Because `x` is a field, not a local, the index carries over between bursts, so the fire effects keep rotating instead of restarting each volley. A bare `x` reads like a position coordinate, which is misleading in a MonoBehaviour. I'm renaming it `fireEffectIndex`.

This is a rename only. I keep it a private field so the cross-burst rotation survives; turning it into a loop local would change behaviour. The wrap check and the `fireEffectIndex < fireEffects.Length` guard stay exactly as they are, and that guard still covers an empty `fireEffects` array. The field is private, so the rename probably touches nothing outside this class, but I'll check for any reflection or serialized references. A useful test is that consecutive bursts keep cycling through the effects in the same order as before.